When the curved text path is selected (circle, metallic or second circle style) and the font dialog or a similar action resets the size sliders, the code reads the size of the curved logo images. Those images may not exist yet, for example right after starting on the circle. The size sliders should get a sensible value for curved styles instead of failing on a missing image.

Today, in the Case 3 branch for the top text, Slider2.Value is set from Math.Max(curLogo4.Width, curLogo4.Height), and for the bottom text Slider3.Value comes from curLogo7 in the same way. After that, LogoStyle() runs. When rdoCircle, rdoMetallic or rdoCircle2 is checked, curLogo4 and curLogo7 can still be Nothing. This happens when no curved picture has been drawn yet, so reading Width throws. Even when the images do exist, the width of a bitmap laid out around an ellipse is not a good measure of text size. For these styles I derive the slider value from ElipticalTextHeightTop and ElipticalTextHeightBottom times 5. The factor of 5 probably mirrors how the elliptical height relates to the slider scale elsewhere, and I still need to check that against the code that sets those heights. Other styles keep using the image size.

The test should select text path 3 on the top (by clicking ">" twice), set cboTextPath2 to index 2, and null out curLogo4 and curLogo7. It should then change the font and assert that the styles apply without an exception. After that it goes back with "<" twice to path 1 and checks that letter spacing increases curLogo2's height.